Several identifiers in the resource-handling code are misspelled. Examples are the over-time stack counter in ResourceHandler, the per-tick life-decrease local inside TakeDamageOverTime, and the doc comment that names that counter. The misspellings make the code harder to search and read, and they clash with the correctly spelled names nearby. Please correct the spelling throughout, so that names and comments match what they describe. Nothing about how damage over time behaves should change.

ResourceHandler keeps a private int, numberOfAccumelations. Each incoming over-time hit increments it, adding to accumulatedDamage. The TakeDamageOverTime coroutine scales each tick by this count times maxResources.life times overTimeDamageTimeInterval, then caps the result at whatever damage is left. Once the queue drains, the coroutine clears takingDamageOverTime and resets the counter to zero. Inside the loop the capped amount goes into a local called lifeDecrase. Neither spelling is intended, and the summary comment above the coroutine repeats the field's misspelling.

I'll rename the field to numberOfAccumulations and the local to lifeDecrease. The field is private, so its uses probably sit only in this class: the increment in the damage path, the tick formula, the reset, and the XML comment. I need to update all four so the comment still names a real member. Keeping the old name with a comment or alias would just leave the typo in place. The arithmetic, the Mathf.Min cap, the order of updates and the UpdateStatus call stay exactly as they are. The rename is purely lexical.

The same cleanup fits two other spots. One is the IncreaseRange parameter in MonsterDetector (temporarly becomes temporarily). The other is the coroutine handle in MonsterDetectorRotator (continuesRotationRoutine becomes continuousRotationRoutine). The IncreaseRange parameter is public, but C# callers pass it positionally unless they use named arguments. I should still search for any call written as temporarly:, because that would break. Since behaviour is meant to stay the same, tests on over-time damage should keep passing as they are. Those tests should check the per-tick amount, the cap at the remaining damage, and the counter resetting after the queue empties.